The file-restore wizard still refers to the old `Cyleno.Backup.UI.Restore` namespace for the restore-reason control and shared types. Those types have moved, so the wizard no longer builds. It needs to point at their current homes so the restore flow compiles and behaves as before.

The wizard's designer code builds its restore-reason page by creating `_wpcReason` as a `Cyleno.Backup.UI.Restore.RestoreReasonCtrl`. It also imports `Cyleno.Backup.UI.Restore`. The restore UI types have been reorganized. `RestoreReasonCtrl` now lives directly in `Cyleno.Backup.UI`, and the shared model types the form relies on are in `Cyleno.Backup.Model`. The stale import and the fully qualified constructor call both break the build. I'll replace the stale import with `Cyleno.Backup.Model` and change the fully qualified name in the designer to `Cyleno.Backup.UI.RestoreReasonCtrl`. The designer uses fully qualified names, so editing the name in place is cleaner than relying on a using directive. It also keeps the designer regenerable. The field declaration for `_wpcReason` is probably typed with the old namespace too and still needs a look.

Sibling files in the wizard need the same kind of update. They need `Cyleno.Backup.Model` added, and one also loses `Cyleno.Backup.FileRestore.Sources.UI` and gains `Cyleno.Backup.Core.Restore.Linux` and `Cyleno.Backup.Core.Explorers`. Nothing here changes behavior. The real check is that the project compiles and the reason page still appears in the wizard with the same properties. A smoke test that constructs the wizard form and reaches the reason page is enough.